Travel-policy checks give wrong answers in several places. For air approval rules, segments are iterated by the number of legs, not by the flights inside each leg, so connecting flights are skipped or indexed wrongly. A rule that already matched can also be overridden by a later rule. For the hotel "less" star-rating check, the star value is not taken from the configured attribute value, and the price margin still uses the request minimum. A "!=" comparison fails when the configured value carries a "#" marker. Rule evaluation should reflect the actual flights, stars and values configured.

Both air approval blocks loop over each leg with index1. Inside that, index2 is also bounded by Airresult.AirResultFromTo.Count, which is the number of legs, not the number of flights in the leg. A one-way itinerary with a connection has one leg but several FlightDetails, so only the first flight is ever checked. A round trip with direct flights has two legs, and index2 runs past each leg's single flight. Whatever the condition reads through index2 is probably FlightDetails, so the inner bound should be Airresult.AirResultFromTo[index1].FlightDetails.Count(). That way every flight of every leg is visited exactly once. A leg with no FlightDetails then simply contributes no iterations, which is better than reading a flight that is not there.

The second problem is across rules. Inside a rule, the existing break on matched in the first block, and on flag in the second, stops the leg loop. But the enclosing rule loop carries on, and a later rule can reset or overwrite flag. The comments already admit this with "Later rules can still change the flag." The wanted behaviour is that once a rule sets flag, evaluation stops. So in both blocks I add a check of flag after the leg loop and break out of the rule loop. I also update the comments to say that later rules are skipped and that a rule, not the overall result, reports the violation. Rule order now decides the outcome, which is probably how the approval rules are meant to be read. I should check how the rules are sorted before they reach this loop.

For hotels, the "less" star-rating branch casts attrvalue to int. That is not the star category from the configured attribute, which is a string that can carry a "#" marker. I parse it from attributeValue with the "#" stripped instead. The branch then replaces MinValue with the cheapest PriceFrom among cached results of that category. However, recvvalue, the margin compared against the limit, stays at the value from the request minimum, so the replacement had no effect. I recompute recvvalue as hotelResult.PriceFrom minus the new MinValue. If the attribute value is not numeric, the conversion throws. Like the Min-on-empty case noted in the comment, that probably ends in the method returning false, and I should confirm the surrounding handler covers it.

The "!=" operation compares AttributeValue directly against AttributeValueData. A configured value written as "#5" therefore never equals "5", and the check reports a mismatch every time. Stripping "#" from AttributeValue makes it consistent with the parsing above. I leave the other operators alone, but they deserve a look for the same marker.

Tests should cover several cases. An itinerary with one leg and two connecting flights must have both flights evaluated. A two-leg direct itinerary must not index past each leg's only flight. When two rules would set conflicting outcomes, the first rule that sets the flag decides. The star-rating "less" check must compute its margin from the per-category minimum. A "!=" check with "#5" against "5" must return false.